The overlay's GUI drawing code stores the focus node's on-screen position in a local named just `vector`. The name says nothing about what the value holds, which makes the drawing and close-box logic harder to read. Give the variable a descriptive name so the code reads clearly. On-screen behaviour must stay exactly as it is.

In this drawing method, when the focus node exists and reports IsOk, the code converts its world focus position to GUI coordinates with WorldToGUI_DontNormaliseGuiCoords. It keeps the result in a local called `vector`. That value is used two ways: it is passed to GuiEntry as x and y, and it places the 20-by-20 close box, which is offset by 10 on each axis so it sits centred on the focus point. Nothing about the value is wrong. The only problem is that `vector` hides the fact that it is a screen-space GUI position, not a world-space one, and that distinction matters right beside a world-to-GUI conversion.

I'll rename it to `guiPosition` and update every use within this block. The depth-counter reset, the GuiEntry call and the close-box Rect keep the same arithmetic and order, so rendering and click handling stay the same. The local's scope is this block only, so nothing outside this block needs to change. No new test is needed. An existing check that the close box still deactivates the GUI should pass unchanged.